When the server sends avatar upload notices one after another, the head image downloader runs an earlier waiting callback again after every later successful download. Listeners then hear about one head change several times. Each new photo should be downloaded and its head change reported exactly once.

In HeadImageDownAndLoadUI, OnDownloadCallBack gets the caller's handler added even when the URL is already queued. After a successful download the class invokes the delegate but never clears it. Handlers from earlier requests therefore stay subscribed and fire again on every later download. The existing comment even calls this out. I could unsubscribe each handler by its own URL, but the delegate is a single shared field, so that would need per-URL bookkeeping. The smaller fix is to set OnDownloadCallBack to null right after invoking it, so the waiting callbacks run once and are dropped. I'll update the comment to match. I should still check that no caller expects its handler to survive across downloads.

For the test, after the two photo uploads in AccountTests, I subscribe to Game.HeadChange. Then for each file name I push S2C_AVATAR_UPLOAD_NOTICE and wait until the count goes up, running a few extra frames so that any duplicate fire would show. The test should end with exactly two changes and no engine exceptions.